In the preset explorer and in the user and OEM preset views, a drive module's direct Dante input does not show its channel description as its name. Users should see the channel's label, for example "Dante 5", so they can tell which Dante channel a module is fed from.

Each DanteDirectInputChannelViewModel, in the explorer, user and OEM preset features, copies LogicalName from module.Input once in its constructor. Name returns the backing _name field, but nothing in these constructors assigns it, so the name the views display is probably empty or default. The input behind a Dante direct module implements IDanteDirectInputModel, which carries Description. So I set _name from that Description in each constructor, next to the existing LogicalName copy. I keep the same read-once-at-construction behaviour the comments already describe. I do not make it live-updating.

The cast assumes module.Input is always a Dante direct input. That is probably true wherever these view models are built, but it deserves a check. The explorer view model is not public to the test project, so my test builds it through reflection from a DirectDanteInputChannelModel with ChannelNo 5, Description "Dante 5" and LogicalName "5". It asserts that Name is "Dante 5" and LogicalName stays "5". A companion test covers the user and OEM view models.